Building the product configurator gives a series of compiler warnings about exception variables that are declared in catch blocks and then never used. This noise makes real warnings harder to spot, and it may block a warnings-as-errors build. Every catch block should keep exactly its current behaviour, and the build should stop reporting these unused variables.

Seven catch clauses in this class, including the network reply parser, the port handling that closes a port it opened, the binary and hex conversion helpers, the string builder routine, the Unix-time conversion and the method that can return -1, all catch Exception into a variable named ex. None of the catch bodies ever reads ex. Some return empty strings or empty tuples. One closes a port it opened. Two are empty. Each of these is the unused-variable warning C# gives for a declared but unused local. The fix is to drop the identifier and keep catch (Exception).

I considered whether to log ex, or narrow the caught types, or rethrow. Each of those would change behaviour. The comments in the catch blocks also describe the present swallow-and-default semantics on purpose, for example that an empty result cannot be told apart from an empty reply. So this should stay a pure warning cleanup. I also keep the Exception type and don't switch to a bare catch, so the intent stays visible. In the port-handling catch, what follows the close is probably a rethrow, and I'll check it before removing ex in case it says throw ex. Nothing else needs to change. A test only has to confirm the same fallback return values on failure inputs.